Menu items sold at market price (시가), such as fish whose stored price is 0, need their price entered by the cashier every time one is picked in the shop order screen. Today there is no test that checks this for a takeout (포장) table, so nothing guards against a change where the price is asked only once, reused, or left at 0. I want a test that picks the same market-price item twice, answers a different price each time, and checks that each order line keeps its own entered price.

The order screen handles a menu press in `imgBtnMenu_Click`. For a goods item marked with `MARKET_PRICE = "Y"` and a `GOODS_AMOUNT` of 0, the click probably opens a modal price pad, a `FormInputPrice`, and the cashier types the amount and presses 확인. The existing tests in this class build a `FormShopOrder` directly and reach private members through `SetField`, `Call` and `Field`. I can do the same here. I set a virtual takeout table at `PackageOrderDefine.TABLE_VIRTUAL_START_ID + 1` and load a single menu item, 광어, into `mLstMenuGoods`.

The hard part is the modal dialog, because `ShowDialog` blocks the test thread. A WinForms `Timer` fires on the same message loop that the modal dialog pumps. So every 200 ms a tick can find open, modal `FormInputPrice` instances whose `DialogResult` is still None. It fills `m_tbAmount` with the next price from a queue and invokes the private `imgBtnOK_Click` declared on `FormV2InputPrice`. I find that method by reflection on the base class. A hidden helper hook on the form would also work, but it would change production code just for a test, so I prefer reflection. The filter on `DialogResult` stops the handler from answering a dialog twice. Dequeuing from the queue makes a third, unexpected prompt throw instead of passing quietly.

The test clicks the same button twice and checks that `mNewOrder.mLstOrderGoods` holds amounts 12000 and 15000 in that order. This shows that the price is asked at each pick, that each line keeps its own price, and that the second pick does not merge into the first line. The timer is disposed in `finally` so it cannot outlive the test.